The guild views, and similar UI code elsewhere, carry redundant casts. Examples are `as GameObject` on `GameObject.Instantiate` results and `(uint)` on level ids passed to `GetDataById`. These casts add noise and hide the real types. Remove them without changing behaviour.

This file clones `guildItemObj` with `GameObject.Instantiate(...) as GameObject`. It also looks up the level row with `GetDataById<SysGuildLevelVo>((uint)selectItem.lvl)`. When `guildItemObj` is a `GameObject`, Unity's generic `Instantiate` already returns `GameObject`, so the `as` does nothing. I still need to check that the field is declared as `GameObject` and not as `Object`. The `(uint)` cast only drops out cleanly if `lvl` is already a type that `GetDataById` accepts without narrowing. Otherwise removing it changes which overload gets picked, or stops the build. So I should check how `lvl` is declared before removing the cast.

The same pattern repeats in the sibling guild views, the guild mode, the quiz and dinner views, and a few main and copy modules. I'm cleaning them together so the style stays consistent. There are no behavioural edge cases beyond type resolution, so the check is a clean compile. After that, I'll smoke-test the guild list to confirm that items clone and the member-cap check still works.